When the set of polled items changes while a plot is running, the item panel and chart series are rebuilt from the current item list. The poll thread, though, keeps reading items through the list built at Start, so a series can end up mapped to the wrong item or to one that no longer exists. A running plot should simply go on with the new items, each series reading its own item.

UpdateItemPanel clears m_chart.Series and the legends and rebuilds one series per entry of m_dataPollItemInfo.dataPollItems, in list order. The poll loop walks m_chart.Series by index and reads item i through m_startingPollItemInfoList[i]. As its own comment says, that only works because m_StartBtn_Click builds the list in the same order as the series, and the list must have at least as many entries as there are series. Once UpdateItemPanel runs mid-plot, the series follow the new items while the list still holds the Start-time order. Added items then index past the list's end. Removed or reordered items make a series plot another item's value.

The simplest fix, and the one that keeps the mapping invariant in one obvious place, is for UpdateItemPanel to rebuild m_startingPollItemInfoList itself as a copy of the same PollpointInfo it builds the series from. That yields one entry per series in the same order. It is a copy, so later edits to dataPollItems do not shift it under the poll thread. I also plan to reword the loop comment so it names both builders. It remains to be looked at whether the poll thread can read the list at the very moment it is replaced, since the series and the list are swapped separately. A test should start a plot, add, remove and reorder items, and check that each series keeps reading its own item with no out-of-range access.